A test that reads back a short data response skips a hard-coded 11 bytes before comparing the payload. If the size of the read response's fixed part ever changes, the test breaks for the wrong reason. The skip should follow the protocol's real header size.

In this test, SendReadCmd asks for 0x10 bytes at 0x20000. A ReadDataAll sized for 0x11 returns null, and a second ReadDataAll sized for 0x10 returns the full frame. The test then drops the first 11 bytes and compares the rest with Bytes(0x10). That literal 11 duplicates knowledge that already lives in Firmware.Command.GetReceiveCount. The expected lengths passed to ReadDataAll are computed through that function, but the offset is not, so the two can drift apart.

I plan to replace the literal with GetReceiveCount(Firmware.Command.Read, 0). For a zero-length read this should give just the fixed overhead in front of the data, if GetReceiveCount is the overhead plus the length. I still need to check that, and also whether any of that overhead comes after the data. A trailing part would make the skipped count include bytes that actually sit at the end. Production code does not change. The test should still pin the null result on the short read and the exact 0x10 payload after the header.